The report form has a cell format panel (font, size, style, alignment, text, fill and border colours, border sides and width), but none of it works. The Format menu item and the Format button do not open the panel, and changing a setting does not touch the selected cells. Users need to format the selected report cells straight from this form: see the installed fonts, pick values and see the result at once. Any setting they leave blank or unchosen should keep each cell's current value, so a single change does not reset the others.

Today the form's last region ends with the menu enable/disable logic, where RefreshReportToolStripMenuItem.Enabled is set from blnReport. Nothing connects the format controls to the report. The group box grpFormatCells, the combos cboCellFont, cboCellFontSize, cboCellStyle, cboCellHorizontalAlighment, cboCellVerticalAlignment and cboCellBorderStyle, txtBorderWidth, the four side check boxes and the three colour buttons are probably all already on the designer surface, so the work is event handling and not layout. I keep the control names as they are, including the misspelled horizontal alignment combo.

I want one routine that reads the whole panel and applies it to every selection range on the sheet. Each combo's and the width box's change event, and each colour pick, then calls it, so the user sees the effect right away without a separate Apply step. A related form gets the same routine against sprReport. This form can show more than one grid, so I take the active sheet from VisibleReportGrid() and not from a fixed control. Otherwise the format could land on a grid the user cannot see.

The main rule is that an unchosen value must not overwrite anything. A blank font name keeps the current family. A size whose Val is not above zero keeps the current size. A blank style keeps the current style, and a chosen style is built from the words Bold, Italic and Underline found in the text, so combined entries also work. Alignment changes only for the names I recognise, and I accept both "Center" and "Centre". The colour buttons store the picked colour in their Tag, so a Tag of Nothing means not chosen. The picked colour also goes onto the button's BackColor so the user can see it. For the border, "None" clears it, a blank style leaves it alone, and anything else builds a LineBorder from the ticked sides. That border uses a width of at least 1, even when the text is empty or not a number, and falls back to black when no border colour has been picked.

Selections need care. A whole-row or whole-column selection reports a negative Row or Column, so I clamp the start to 0 and take the sheet's RowCount or ColumnCount as the extent. An empty sheet gives a zero extent, and I skip it. One thing still needs checking: reading Font from a multi-cell range when the cells have different fonts. If the grid returns Nothing there, FontFamily would fail, so I should confirm what it returns. The size combo fires on every keystroke, which applies intermediate sizes as the user types. That is acceptable because the last value wins.

The Format menu item and btnFormat share one handler. It fills cboCellFont from FontFamily.Families only when the list is empty, so repeat opens do not add duplicates, then shows grpFormatCells and brings it to the front. The sibling form gets the same region pointed at sprReport, so both forms behave the same way.

A test should select a whole column and set only Bold, then check that family, size, colours and borders are unchanged. It should pick a fill colour and check that the back colour changes on every selected cell and on no others. It should set the border to None and check that the border is cleared, and set a border with only Left ticked and an empty width and check for a 1-pixel black left border. It should also open Format twice and confirm the font list has no duplicates.